CameraFollow misbehaves when it relies on the Camera on its own GameObject instead of an assigned usingCamera. Once a secondary target is set, the follow logic uses the unassigned camera and fails, so the camera never frames both targets. Separately, with no secondary target, a camera that has drifted away from its starting Z does not keep that depth as the comment promises. It gets pushed the wrong way. Both cases should work: hold the drifted depth, and aim between two targets with either camera setup.

The early bail-out already accepts either an assigned usingCamera or a Camera component on this object. After that, though, only the cameraShowArea clamp near the end resolves the fallback into a local cam. The secondary-target branch calls usingCamera.WorldToViewportPoint directly for both targets. When usingCamera is unset it dereferences null, even though the guard let us through. The comment above the guard even admits this.

I'll resolve cam once, right after the guard: usingCamera first, otherwise GetComponent<Camera>(). Both viewport projections and the area clamp then share it, and the duplicated lookup inside the cameraShowArea block goes away. I'd rather not just guard the secondary branch separately. A single resolution keeps the two paths from disagreeing about which camera is in use, and after the guard cam can't be null.

The no-secondary branch computes zOffset as transform.position.z minus cameraZ. The comment says this branch should keep the drifted depth, but that expression has the opposite sign. I believe the subtraction is reversed relative to how zOffset is used further down, so it becomes cameraZ minus transform.position.z. I still need to confirm how zOffset is applied, together with freezeZ and initOffset, so the new sign really yields the current Z.

A test should use a camera whose own Camera component is the only camera, with freezeZ off. It should move the camera from -10 to -15.6 and check that Z stays at -15.6 over a few steps. Then it should add a secondary target at x=4 with smooth 1 and expect x to settle at the midpoint, 2.